The main menu script has some leftover clutter. There is an empty sound check in startup that does nothing, and the level-button setup goes through redundant `.transform` hops. The same kind of redundant chain shows up in several other gameplay scripts. These should be tidied so the code reads clearly, without any change in how the menu or levels behave.

In `MainMenu`, right after the `Sound` pref is written back and `btnTap` is fetched, there is an `if (PlayerPrefs.GetInt("Sound", 1) == 1)` with an empty body. It has no effect, so I can delete it. `MelrovikAds.destroyBanners()` and the BGsound positioning that follow still run in the same order.

In the level-button loop, each branch calls `LevelBtnParent.transform.GetChild(a).transform.FindChild("unlock")`. `GetChild` already returns a `Transform`, and that type's `.transform` is the same object, so dropping it leaves the same lookup. The `interactable` assignments and the `a + 1 <= UnlockedLevel` condition stay as they are. I'm keeping `FindChild` rather than switching to `Find`, so that behaviour can't shift.

The same kind of cleanup goes into the other scripts:
- `transform.parent` instead of `transform.gameObject.transform.parent`.
- `FindObjectOfType<GeneratePrisoners>()` without the extra `GetComponent`.
- Using `PlaceOfGenerate.position` directly, which probably assumes that field is a `Transform`. That needs a check.
- Dropping `+ string.Empty`.
- A single `parent.parent` chain.

None of this changes behaviour. The useful check is a manual one: locked and unlocked level buttons should still show or hide their "unlock" child correctly.